Sorting a numeric or date column sometimes falls back to plain text ordering, so a list such as 2, 10, 9 comes out as 10, 2, 9. The placeholder value the sort uses internally should not count as a failed number or date. Numeric and date columns should keep sorting correctly.

In the list view and combo box sort loops, `tempValue` is sometimes the marker string "%&" rather than a real cell value. The code still runs the double and date parse attempts on it whenever `tryDouble` or `tryDate` is on. Those attempts only probe the column type. A failure probably increments a counter, and once enough failures pile up the flag turns off for the rest of the sort. Every time the marker shows up, it burns one failure that no real value caused. A column of valid numbers can then drop to text comparison partway through.

My fix is to make each probe also require `tempValue != "%&"`. That applies to both probes in the list view path and the double probe in the combo box path. I am not raising the failure threshold, because that would also tolerate stray real text. The other sort implementations use the same pattern with their own marker names, so they need the same guard. A test should sort a purely numeric column and a date column through both paths. It should check that the order is numeric or chronological, including when the marker is compared repeatedly.